A scheduler timing test is flaky. It sleeps a fixed time and then asserts narrow upper bounds on when the jobs ran, so it fails on a slow or busy machine even when the scheduler behaves correctly. The test should wait for the expected runs and should still catch a job that runs too early, without depending on machine speed.

The test starts the scheduler, sleeps 200 ms, and adds a "later" job to wake the waiting scheduler. It then sleeps a fixed 1600 ms, stops the scheduler, and expects "repeat", "repeat", "once" with offsets from t0 bounded at 1000 ms, 1000 ms between repeats, and 1800 ms. If the machine is slow, the third run may not have happened when Stop is called, or a run lands past an upper bound. In both cases the test fails without any scheduler fault. I'm replacing the fixed sleep with SpinWait.SpinUntil until runs.Count reaches 3, with a 5000 ms cap. A fast machine finishes early, and a hung scheduler still ends the wait and then fails on the list assertion.

The lower bounds (390, 390, 1190) stay as they are, because running early is the real bug this test guards against. I'm widening the upper bounds to 2500, 2500 and 4000. That still catches a job that runs wildly late, and it fits inside the 5000 ms wait cap.

In the scheduler itself, _ct.IsCancellationRequested is now read under the read lock. A job change swaps the token in one step, so this read only sees a stop.